Replacing the document bound to the PDF viewer, or unloading it, while a text search is still running can crash the app. This happens when a search for a word found on many pages is partway through and the source changes or the document is unloaded. The viewer should stop or drop that search cleanly and keep the app running. It should also report every unload and load the next document normally. Users switch documents quickly, so this race is a real crash risk and needs a regression test.

The search loop runs off the UI thread. For each page it adds the page's match bounds to MatchCollection and then reads them back with MatchCollection[i] to update the total count. ClearMatchCollection runs when the document is unloaded or replaced. It walks m_matchCollection, empties each list, and then clears the dictionary, with no coordination between the two. So a clear can hit the dictionary while the search is adding to it. The foreach then probably throws because the collection was modified while being enumerated, or the dictionary's internal state gets corrupted. The search can also index MatchCollection[i] just after a clear and get a KeyNotFoundException.

I'll guard both sides with a lock on m_matchCollection: the Add in the search loop, and the whole enumerate-and-clear in ClearMatchCollection. The bounds are computed into a local before the lock, so it stays short. The count update then uses that local instead of looking the page up again, which removes the racy read without holding the lock longer. I'm choosing this over a concurrent dictionary because ClearMatchCollection also empties each list before clearing, and that has to run as one unit. Whether other readers of MatchCollection need the same lock still needs a look. A list emptied by a clear after the search picked it up just adds zero matches.

The test builds a 600-page PDF where every page contains "story". It runs eight rounds, each waiting until a growing number of pages have been searched. Even rounds replace DocumentSource, odd rounds call UnloadDocument and show the document again. It asserts eight DocumentUnloaded events and no crash, in strict mode.